The test data generators in the SQL data-entity test project are full of casts that do nothing. Values are cast to the type they already have, such as a device cast to DeviceDO or an operator cast to OperatorDO, and a model name gets "as string". This clutter hides the real conversions and makes the generator code harder to read and review. It should be cleaned up without changing what the generators produce.

When the test record generator builds a row, it picks a device, operator and order from the loaded collections by random index. It casts each pick to DeviceDO, OperatorDO or OrderDO. It casts the device again when assigning it to row.Device, and it casts row.Device.Location to LocationDO. Indexing these collections probably already yields the exact element type, and the row's properties are typed to match, so each cast is an identity conversion that adds noise. The neighbouring helpers have the same habit: "as string" on DeviceModel.Name, and a cast of curRate to double when it is already a double from NextDouble. I'll drop those too, so the cleanup is consistent across the test helpers.

I'm only removing casts whose source type already matches. The random draws, including the reserved low indexes that leave a record without an operator or patient, and the assignment order stay untouched. That keeps the random sequence, and so the generated data, the same. If any collection turns out to be typed as a base class or interface, removing its cast won't compile, and that is a safe signal. The decimal and double casts in the range arithmetic do real conversions and stay. No new test is needed. The existing generator tests should still build and pass, which confirms that behaviour is unchanged.